The framework still builds every pipeline from the selector groups of earlier targets (BG, BE, BF, DEMOSAIC, BPC, GRID, LSC, _3A, SENSOR), and reports ALL as the group of a parameter that has no selector. Current projects are organised by the real pipeline groups, such as IFE, BPS, IPE and STATS, and their XML sits in subfolders named after those groups. Loading looks in the wrong folders, and the legacy group values clutter the enum. The framework should list only the current groups for a pipeline, and should report "no group" for a parameter that has no selector.

Right now the pipeline builder ignores pipelineName and gives every pipeline the same list: BG, BE, BF, DEMOSAIC, BPC, GRID, LSC, _3A, SENSOR and then STATS. The loader takes each set, builds Path.Combine(XMLPath, set.ToString()) and reads the *.xml files at the top level of that folder. The Group property falls back to ParameterConfig.SelectorGroup.ALL when ParameterSelector is null.

The trouble is that almost all of those group values live only in a block appended after Invalid in SelectorGroup, next to Shared, VendorNode, Preview, Snapshot and the rest. The groups the current targets actually use are the ones before Invalid. Because folder names come from the enum names, a project laid out as XML\IFE or XML\STATS never matches BG or LSC, so its data is not picked up. I'm cutting that appended block down to _3A alone, which the 3a XML and XSD files still need, so the list here has to become Preproc, BPS, IFE, IPEPreproc, IPE, Postproc, SW_CONTROL, TFE and OPE, with STATS still last. The comment that gives example folder names should point at IFE and STATS. For the fallback I'm choosing None over Invalid. The export code is moving to treat None as "no group" and writes those modules straight into the XML root, so a parameter without a selector should report that same value. Invalid means something else. _3A drops out of the pipeline list, and I should check that the 3a files still load through whatever path handles them.

Every other use of the values I'm removing has to move as well. That covers the LSC, ABF and BPC lookups in the extensions (Preview becomes IFE, and Snapshot becomes BPS, or IFE for BPC), the simulation dump names keyed on Video and Preview, and export's skip of Shared and VendorNode, which becomes a skip of None and Invalid. Code that compares Group against ALL probably exists and needs a look.

A test should check that the pipeline list holds exactly these ten groups in this order. It should check that a project with IFE and STATS subfolders loads the files in both. It should also check that a parameter with a null selector reports None, and that modules of no group go to the XML root on export and are read back from there.